The example program opens a window, shows the engine intro and can play a WAV file, but it shows nothing of the input side of the library. A user who wants to see keyboard and mouse capture working has no runnable demo. I also suspect the right and middle mouse buttons are swapped when they are reported. The example should print the pressed keys, along with the mouse buttons, movement, position and wheel, to the console while the window is open. Capture should stop cleanly when the window closes. The class summary should say that the example now does this.

The example's Main builds a form and picks a renderer by name. If a path is given, it loads and plays a sound, and on FormClosed it disposes the sound and calls GameEngine.Shutdown. Nothing in it touches the input devices. To exercise them I create a Keyboard and a Mouse from GameUtils.Input.DefaultDevices and call Initialize(form) on each. I register both with GameEngine.RegisterComponent and call BeginCapture. In the FormClosed handler I call EndCapture on both before the sound is disposed and the engine is shut down, so capture stops before teardown.

For output I want to use the engine's own logging rather than Console.WriteLine scattered through callbacks. I add a ConsoleTraceListener to Trace.Listeners and create a VisualStudioTrace logger, which probably writes through Trace. That puts the messages both in the console and in the debugger output. The devices take IInputListener<TState>, so I write one small private generic LogListener. It holds a Logger and a Func<TState, string>, and its OnInputReceived logs the formatted text as Information with Low priority. One generic class with a formatting lambda serves both devices and avoids two near-identical classes. Keyboard output joins PressedKeys with commas. Mouse output shows PressedButtons, RelativeX and RelativeY, AbsoluteX and AbsoluteY, and Delta for the wheel.

Printing the buttons makes the mapping visible, and the mouse device's mapping needs correcting. Its comment claims DirectInput numbers the right button 1 and the middle button 2, yet it maps Buttons[2] to Right and Buttons[1] to Middle. That contradicts the comment's own claim. The mapping should be Buttons[0] to Left, Buttons[1] to Right and Buttons[2] to Middle, and the comment should be reworded to list all three plainly.

Listeners are probably called on the capture thread, so anything that collects states in a test needs locking. A test should show a form and send real input, for example through xdotool. It should check that key states reach both a plain listener and an InputFilter in the order the keys were pressed. It should also check that a right click is reported as MouseButtons.Right and a middle click as MouseButtons.Middle. That pins the corrected mapping.